The staff-archive form in the HR module no longer builds against the shared constants. It still refers to the old names for the successful service result and for the gender, nationality and education system parameter tables. The shared constants now use Success, GenderType, NationalType and EducationalType. The form needs to build again, report a successful staff import correctly, and fill its gender, nationality and education lookups from the parameters cached at login.

The form currently compares the result of HRModuleProxy.Service.ImportStaffInfo against Constant.ServiceResultStatus.Successful. It loads its reference tables through LogInUserInfo.CurrentUser.GetSystemParameterByName using Constant.SysCacheTable.Gender, NationalStatus and EducationalStatus. The Constant class now defines ServiceResultStatus as Success and Failure. It defines SysCacheTable as StaffStatus, GenderType, MaritalStatus, NationalType and EducationalType. So none of those four old members exist, and the file fails to compile. I could add the old names back to Constant as aliases, but that keeps two names for the same thing. It would also fail at runtime, because GetSystemParameterByName looks up the DataSet table by the enum's ToString(), so an alias name would look for a table that does not exist. The better fix is to point this form at the current names. MaritalStatus has not been renamed and stays as it is.

The key point is that the enum name is the table name. GenderType, NationalType and EducationalType have to match the table names that SystemModuleProxy.Service.GetSystemData returns. I should check that, because a mismatch would only show up at runtime. Other forms probably use the same old names and should be searched for. A test should load the form after sign-in and check that the gender, marital, nationality and education tables are not null. It should also check that a Success import result shows the success message.